Three problems in the audio playback service. Loading a WAV file for playback deletes that file from disk the next time playback stops, even though the file belongs to the caller. Volume changes can stop working with some loaded files. 8-bit PCM files play back wrongly. All three should work correctly.

When a file is loaded, the load path runs StopInternal and then sets _currentTempFile to the wavFilePath it was given. So the next StopInternal deletes the caller's file as if it were a temp file. Loaded files should be left alone, so I set _currentTempFile to null and keep temp tracking for files the service creates itself. I still need to check that those other paths set it themselves. The volume assignment only replaces _volumeProvider when newVP is non-null. Otherwise the old provider stays in place, still tied to the disposed pipeline. I fall back to newPipeline cast as VolumeSampleProvider, which can still end up null, and that is better than a stale provider.

In the converter switch, the 8-bit case goes through Wave16ToFloatProvider, which expects 16-bit samples, so 8-bit data decodes wrongly. NAudio's Pcm8BitToSampleProvider handles 8-bit directly.

Tests should cover three things. A loaded file still exists after stop or a second load. Volume applies after loading a file with no newVP. An 8-bit file produces samples in the expected range.